When a channel panel is docked to a side of the window, its channel button turns off as if the panel were hidden, even though the panel is still on screen. On load, a docked panel shows its button as selected, so the two disagree. A docked panel should count as visible everywhere, so the buttons always match what the user sees.

Right now the loaded handler calls SetState for channels 4 down to 1 and selects a button whenever DockingManager.GetState for that panel is anything but DockState.Hidden. UpdateChannelView is stricter. It sets newstate to true only for DockState.Document or DockState.Float. Any other state leaves it false, which includes DockState.Dock. So if a user docks a channel to a side, the button drops out of selection while the panel stays visible, and that contradicts what the window showed at load. The cause is simply that Dock is missing from that condition.

I could rewrite UpdateChannelView as "not Hidden" to mirror the load handler. Instead I'll add DockState.Dock to the explicit list and keep the rule that anything else counts as hidden. I'm not sure which other DockState values exist or what they should mean, and I'd rather not call them visible by accident. I'll update the comment to match. In the load handler I'll switch the GetState calls from the lowercase channel fields to Channel1 through Channel4. I still need to confirm those members return the same panels. A test should check four things: docking a channel keeps its button selected, hiding it clears the button, Document and Float still select it, and after load and a later state change the two handlers agree.